The engine's event-handler code no longer compiles against the reworked server and shared libraries. The firmware-programming event arguments and the employee lookup were renamed. The names Resources and SendSpecialRequestsMessage can now resolve to more than one thing, so references to them are ambiguous or pick the wrong target. The handlers for forgiving antipassback and for firmware-programming status must build again. They must keep their current behaviour: the same log line, the same status and problem text, and the same database inserts. Otherwise the server cannot be built or shipped.

Two handlers in this part of MainEngine use members that have been renamed. The forgive-antipassback handler resolves the user slot to an id and fetches the employee with DB.Instance.GetEmployeeByNumber. The lookup is now named GetEmployeeInfoByNumber and still returns an EmployeeInfo, so only the call name changes. OnFirmwareProgrammingStatus reads args.Status and args.tProblem in three places: the debug line, the switch over eDownloadFirmwareStatus, and the FailedFinish branch. The event-args type now exposes these as GetStatus() and GetProblem(), so all three move to the method calls. The switch cases, the Resources.Strings texts and the rule that a failed finish is stored only for a PanelInfo stay as they are.

The name clashes need more care. Resources.Strings is used everywhere here, and the alias for it currently sits at the top of some MainEngine files. The C# lookup checks the members of Brarenix.Musketeer.Server, then Brarenix.Musketeer, then Brarenix, before it reaches file-level aliases. So anything named Resources in those namespaces probably wins, and that fits the breakage. I could fully qualify every Resources.Strings call, but that touches dozens of lines across several partial files. Instead I declare the alias inside the namespace block. It is then consulted before the outer namespaces are searched. I do this in every MainEngine partial so they all agree, and I drop the old file-level alias where one exists.

SendSpecialRequestsMessage is probably now reachable both through the Protocol825 import and through another imported namespace. A file-level alias pointing to the Protocol825 type takes precedence over the namespace imports and settles it without rewriting each use.

The remaining MainEngine partials and any other callers of the old employee lookup or the old event-args members still need a look. A test should raise a firmware-programming event for each status and check the stored status text and English text. It should also check that the problem text is stored on FailedFinish for a PanelInfo. Another test should check that forgiving antipassback still inserts the manual-forgive message with the reader's description and finds the right employee.